When the surface form's wizard moves between steps on a postback, the startup script that selects the current tab (setCurrentTab) can break once it runs alongside other page scripts. The right wizard step should reliably show after New, Next, Previous, Finish and Cancel.

Two places in the surface form register setCurrentTab calls as startup scripts, and only on postbacks. One is the default-tab path under the key "clickDefaultTrigger", which also passes the 'fsurfaceTabs' plus SurfaceApp.name argument. The other is the next-tab path under "clickNextTabTrigger". Both build a bare expression with no trailing semicolon. The page now carries more script, since wizard tabs become real tab panes with data-toggle. If ScriptManager emits these fragments next to other code, a missing terminator can probably fuse two statements, or turn the next line into a call on the previous result. That throws, and the tab never switches.

I could rework how the scripts are registered or merge the keys. Terminating each statement is the smallest fix, and the existing keying and register-once behaviour that the comment describes stay as they are. Other RegisterStartupScript calls in the file still need a look for the same gap. A test should post Next and Previous through the enrolment wizard and check which tabs and buttons are shown at each step.